The node property windows label their two top-level tabs "Main Tab General View" and "Main Tab Register View", which reads awkwardly. It also does not match the tab names that the rest of the window code compares against. The windows should show "General View" and "Register View". Their sub-tabs should appear in a fixed, predictable order that is the same in each window. Today the tab pages are attached wherever each page happens to be configured, so the visible order follows the layout code rather than the intended sequence. It can also differ between the node windows.

In this window's layout method, each tab page is created and set up in its own block: a name, a caption and AutoScroll. At the end of that block, the page is added straight into its parent. This applies to MainTab_GeneralView and MainTab_RegisterView in MainTab, the five tb* pages in tabControl1, and the eight tbPg_* pages in tabControl2. Since a TabControl shows pages in the order they are added, the tab order here is whatever order the configuration blocks sit in. In this file that order happens to be sensible. In the sibling node windows it is not. There, MainTab_RegisterView is added before MainTab_GeneralView, and tbPg_PRBS or tbPg_GenReg land ahead of tbPg_ID and tbPg_Status.

The captions are the other problem. "Main Tab General View" and "Main Tab Register View" look like the control names spelled out as words rather than real labels. The shared constants are being reworked so that any tab name or caption the windows compare against is exactly the one the layout gives the tab. For example, GENERIC_TAB_NAME becomes "ADI_A2B_INFO". The main-tab captions therefore need to be the intended "General View" and "Register View", or those comparisons probably never match. I will still check how the old RegisterView and GeneralView constants are replaced, so that the strings agree exactly, including the space.

For ordering, I could simply shuffle the configuration blocks into tab order. That ties the visual order to where a block sits in a long method, which is the same fragility that scrambled the other windows. Instead, I will leave every block where it is and take only the Add calls out. I will gather all of them in one place at the end of the method, after the last group box is filled and just before flowBottom is docked and added. One run of Add calls per control, in the intended order, makes the order obvious and easy to keep identical across windows. A side benefit is that pages probably get attached only once their contents exist. That matters if anything reacts to the first page being added and selected.

The order I keep for MainTab is General View, then Register View. For tabControl1 it is ConfigAndControl, ID, InterrupConfig, AudioConfig, PinConfig. For tabControl2 it is ConfigandControl, ID, Status, InterruptandError, I2CI2SPDMControlandConfig, PRBS, PinIOandInterrupt, GenReg. In this file, every page that loses its inline Add must appear exactly once in the final block. A missed page would silently vanish from the UI, and a duplicate would be odd too, so I will count them against the configuration blocks. The sub-tab captions, such as "Interrup Config" and "I2 CI2 SPDMControland Config", stay as they are. Only the two main-tab captions change.

The other node windows need the same treatment: shortened main-tab captions and their scattered TabPages.Add calls collected. That includes pages that only they have, like tb_GviewSlotEnhance and taPg_SlotEnhance. Their final order should match this window where the pages overlap. Any code that looks tabs up by index, rather than by name or caption, still needs a look, because a window whose order was previously scrambled will now return different pages for the same index.

A test should build each node window and assert three things. First, MainTab.TabPages lists "General View" then "Register View". Second, tabControl1 and tabControl2 list their pages in the order above, with no page missing or repeated. Third, each caption the code compares against equals the matching constant, so a future rename cannot make a comparison fail silently.